Interface members get a "parameter was renamed since it is a keyword" note on every parameter, even ordinary ones like distance. Only parameters that really get renamed should be noted, and C# warning pragmas should convert to C++ with a note. Leftover unused helpers should go.

Today, for a declaration-only member, the converter adds the rename note for each parameter, whatever its name. The fix is to note only a parameter that arrives escaped with '@' and whose bare name is reserved in the target, and to print the name without the '@'. Alongside this, preprocessor lines turn "#pragma warning disable/restore" into the C++ "( disable: … )" and "( default: … )" forms and attach the pragma-warning note. A test should check that the IShape case notes delete but not distance, and that the disable pragma comes out under its note.

While I'm here I'm clearing out helpers that look dead. In _g2318, IsDeclaredName only reads declaredNames for the current class key, and I expect nothing calls it. I still need to search the project to confirm that before deleting it. AddDeclaredName stays, so its summary should drop the "for IsDeclaredName" mention. The same applies to AddMessage, GetInitializerArraySize and IsStdTemplateType elsewhere.